The file's using block imports many namespaces it no longer needs, or that no longer exist: the CS2JS XML, RTE, event-dispatching, JsonHTTP, XmlHTTP and HTML.CSS namespaces, plus QUASADEX.Domain.Resources. This clutters the file and can break or confuse the build. Only the imports the code actually uses should remain.

The file currently imports CS2JS.JavaScript.XML, CS2JS.JavaScript.RTE, two EventDispatching namespaces, HTML.JsonHTTP, Net.XmlHTTP, HTML.CSS and QUASADEX.Domain.Resources. It also imports CS2JS.JavaScript and CS2JS.JavaScript.CSS. Elsewhere, RTE is now brought in with "using static CS2JS.JavaScript.RTE" or with an alias. That suggests RTE is a type rather than a namespace, so a plain using of it probably no longer compiles. I want to remove these stale imports here, as other files in the same cleanup do, rather than convert each one. The body of this file probably doesn't rely on any of them.

The risk is a name that silently resolved through one of the dropped namespaces. I still need to check the body for RTE helper calls that would need a static import. I also need to check for types that came from the CSS or XmlHTTP namespaces and would need an alias. The test is simply that the project builds with no unresolved names or ambiguity, and that behaviour is unchanged.